Several PDM Workbench NX paths misbehave and have no tests to catch them. Pressing the dynamic-dialog Promote action on a selected component can throw an exception that ends the action instead of telling the user what went wrong. Asking a part wrapper for values from a worker thread before anything is cached gives wrong answers. Syncing user-defined attributes to CAD ignores the configured update directions, fails on integer values too large for a short, and can carry one item's values over to the next item. These need fixing and covering with tests.

The cache getters such as GetInternalKey, GetName, JournalIdentifier and Leaf all guard the API call with `_cached == null | alwaysRetrieveCurrentValue && <on startup thread>`. In C# the non-short-circuit `|` binds tighter than `&&`, so that reads as "(null or forced) and on the startup thread". On a worker thread with an empty cache the API is never called and the getter hands back null. The intent is plainly "null, or forced while on the startup thread", so each of these becomes `||`. I want a test that builds an OriginalBasePart on a LongRunning task, so it gets its own thread, and calls IsFullyLoaded and HasDrawing there before anything is cached. A fresh part with no drawing should give (true, false). Those two methods probably reach these cached getters underneath, but I should confirm which ones they use. I close the part only after reading the result so the worker never touches a closed part.

The UDP sync has three separate faults. It reads the directions from a PwbInfo key named CadUDPUpdateDirection, while the values sit next to CadUDPNames, CadUDPDisplayNames and CadUDPValues, so the key it should read is CadUDPDirections. Integer attributes are parsed with short.Parse, so a value like 40000 throws even though the NX attribute holds an int, and int.Parse is the fix. The loop also resets udpName, udpValue and udpUpdateDirection for each item but not udpValues, so a second item with no stored UDPs can reuse the previous item's parsed values. Setting udpValues to null alongside the others fixes that.

To test it I need an Item whose PDM object carries a PwbInfo block, so the PdmItem helper takes extra XElements as params and appends them to the object. Existing callers don't change. The stored part already has an integer Weight attribute, so the int path actually runs its compare-and-update branch and doesn't just create a new attribute. Then I sync a plain new Item("UDP2") straight after, check that Material is "steel" and Weight is 40000 on the first part, and check that no Material attribute shows up on the second. I read the attributes before closing either part.

For the dynamic dialog, the GetDynDialogFromServer and OpenShowDynDialogWindow pair runs unguarded. I would rather wrap both calls and show any exception's message in an NXMessageBox warning than add a precondition check before each one, because either call can fail in ways I can't list in advance. The existing menu test gets extended: log in, load LD-0900, select its single child, show an empty message box to clear LastMessage, press Promote, then assert the message is "DoOpenShowDynDialogWindow has not been initialized". That text probably comes from the unset handler in the test host, so it shows the catch turns the failure into a message. I deselect and close the display part before asserting so later steps start clean.

A few null guards go in with this. UpdateCachedName uses null-conditional access on ComponentAssembly, since a part may have none. The external-authoring-tool check in the cache gets a doc != null guard. In the save loop, ModifyState is read from and reset on child instead of item, which was the wrong variable. There is also an auto-name rule for fitting nodes, keyed on the OBID, that still needs its own look.

The tests should pin down what the user sees: correct values off the startup thread, directions and large integers honoured, nothing carried over between items, and a message box instead of an unhandled exception on Promote.